The logfile screen's view model no longer builds after the dialog helper and the Modbus protocol driver were reworked. Its imports, its localizer type and the type it expects back from the "delete log data" confirmation dialog no longer match those APIs. It needs to compile again without any change in behaviour. The delete confirmation must still show its localized title, and answering anything other than Yes must abort the deletion.

The view model imports `wDevicePortable.PortDriver.RoModbusProtocoll` as a namespace, but the driver now exposes it as a type with nested members, so it needs a `using static` import. That matches how the new PropertiesViewModel and ConnectionViewModel import it. The localizer is declared as `IStringLocalizer<App>`. Inside the `Brasatra.RMS.App.Client...` namespace, the bare name `App` probably binds to the `Brasatra.RMS.App` namespace before any using directive is considered, so it does not reach the resources class. I'll fully qualify it as `Brasatra.RMS.App.Lib.Resources.App` in both the field and the constructor, the same way the connection view models now do, rather than adding an alias that would differ from the rest of the code.

The delete confirmation awaits `_dialogHelper.ShowTextDialogWithHideOption(vm)` and stores the answer as `TextDialogWithHideOption.TextDialogWithHideOptions`, which is the options type itself. The helper now returns a separate result object, so only the declared type needs to change to `TextDialogWithHideResult`. The `!dialogResult.ButtonYesClicked` check keeps working.

For the edge cases, a dialog closed without a button comes back as Canceled with `ButtonYesClicked` false, so deletion still aborts with `(false, string.Empty)`. A result marked AutoConfirmed also has `ButtonYesClicked` false and would abort too. That cannot happen here because no `DoNotDisplayAnymoreGet` is set in this code; the helper does not look at `ShowDoNotDisplayAnymore`. Other uses of the protocol types in this file still need a look under the static import. A test should check that a No answer or a dismissed dialog returns false with an empty message, and that Yes goes on to delete.